The in-level test for the Brunhilde boss stops after the knight's first charge lands and she drops to two lives. Nothing checks that she can be hit again each time she comes down, that the fight runs to zero lives, or that the mage she leaves ends the level. The test should cover the whole fight through to the boss result screen, so the ending is protected against regressions.

Today the test starts the Village field, plays the "boss_brunhilde_title" intro, and waits for a BrunhildeStaticPumpkin to be thrown. It then waits up to 1800 frames for her WarningFlag alpha to go above zero, holds LeftControl for 60 frames, and expects BaseBoss.Lives to read 2 within 120. That is a single hit. The later drops, the final hit and the level-ending mage are never exercised. I want to repeat the hit for each remaining life, counting from 2 down to 0, and then wait up to 1200 frames for BossResultGUI to be initialized with its instance's gameObject active.

The tricky part is repetition. Right after a hit the flag may still be showing, so "alpha > 0" could pass at once for the wrong drop, and the charge would fire while she is not open. Each pass therefore first waits up to 120 frames for the alpha to reach exactly zero, then for it to rise again. On the first pass this also means waiting out any flag left from the pumpkin phase. That assumes the flag does fade to exactly 0, which I should confirm in the Brunhilde code. The knight keeps riding after the mage appears, so the last check has to look only for the result screen and not for the knight stopping. The lambda captures the loop variable, but it is declared in the for-statement and read inside that iteration, so that is fine. I rename the test to describe the new ending.